The game-file repair test in the launcher test suite repeats a scenario the version-check test already covers: opening the window with both game executables present and expecting no dialogs and enabled buttons. This duplication slows the suite and blurs what each test is for. The repair test should cover only the missing-file case, and the version test should state that it also covers the all-files-present case.

Right now ArquivosDoJogo_PedeReparoSoQuandoFaltaUm builds a Janela with versaoServidor and ambosJogos, waits for the first button to be enabled and asserts that Dialogos is empty. Only after that does it build a second Janela with just "gameExeOpengl" and expect the "Arquivos Corrompidos" dialog. The first half is the same as the opening of VerificacaoDeVersao_LiberaOsBotoesSoAposUmaVerificacaoBoa, which already constructs that same window and makes the same assertions. Every run pays for a window startup that checks nothing new.

I'll remove the duplicated half and rename the test to ArquivosDoJogo_PedeReparoQuandoFaltaUm, because the "only" in the old name no longer describes anything it asserts. A short comment will point to the version test as the place where the all-files-present case lives. I'll also widen that test's comment so it says the game files are present and that neither an update nor a repair is expected. That keeps the coverage clearly accounted for. The missing-file assertion, an exact sequence containing only "Arquivos Corrompidos", stays as it is.